The teaching screens disagree on how they drive the robot arm. Some start teaching in Fine, Coordinates, Manual or Tool mode and read positions from parts like Hand, Wrist or Gripper. This screen enters Fine teaching and reads the Hand position. The screens should behave consistently, so this one should teach in axes mode and report positions from the head. Then an operator gets the same jogging behaviour and the same position reference as on the other teaching screens.

Right now this screen calls EnterTeachingMode with TeachingMode.Fine in two places. One is when the save-teach-point action becomes the default. There, a refusal shows the robot-busy warning, and per the comment the workflow is aborted. The other is after SaveChangedTeachPoint fails, where the robot is put back into teaching and the position timer restarts. The robot-part property returns RobotPart.Hand. GetCurrentPosition also uses Hand when termination is saved, to decide whether the arm must move to the edited point. The sibling screens are moving to TeachingMode.Axes and, in most cases, RobotPart.Head, so this screen follows that pattern.

The mode has to change at both entry points. Otherwise a rejected point would drop the operator back into Fine mode while the first entry used Axes. The part used for reading the position has to match the part the screen reports, so both become Head. If the stored TeachPoint and the live position came from different parts, the EpsilonEquals check would almost always flag a difference and trigger a needless move. I'm leaving the busy-dialog handling and the timer restart as they are. The TeachPoint loading still needs a look, to confirm it also refers to the head. A test should check that both teaching entries request Axes with the arm's reference, and that the position comparison on save reads RobotPart.Head.